The drawing class that turns enhanced-metafile records into WPF shapes is very hard to read and maintain. Its public members have short, meaningless names, so a caller cannot tell which one handles a move, a line, a bezier, text, an image or a clip. Colour conversion is reachable under two names. Record fields are equally opaque. I want every member named after the GDI operation it performs, and record fields named as in the EMF specification, with one colour-conversion entry point. Rendering must not change.

Right now ColorCodec exposes its drawing operations under names like ts, ud, tt, ua, uc, tw, tu, tv, tz, uk, ul, um, up, ue, uj, uf, uh and ui. There is also a property cpz that reports whether clipCanvases is non-empty, and a getter tj that returns lastElement. The doc comments already say what each one does: MoveTo, LineTo, filling and stroking the path, Polygon/Polyline, PolyPolygon, PolyBezier, the two PolyBezierTo variants, PolyDraw, RoundRect, Ellipse, Arc/Pie/Chord, SetPixel, ExtTextOut, image drawing, clipping to a path or rectangle, and ending the clip. The names tell a reader nothing, and anyone dispatching records has to keep the comments open to find the right call.

Colour conversion is split for no reason. tl builds a Color from a COLORREF, and FromEmr only forwards to tl. Callers use both names: the back-colour record handling and BrushSpec call tl, while others may use FromEmr. I will fold the body into FromEmr and drop tl, rather than keep a second alias. One name per job is the point of this work, and the forwarding method already hints that FromEmr is the name meant to stay. SetPixel also calls tl internally, so it switches to FromEmr, and the colour it produces stays the same.

For the drawing methods I will use the GDI function names directly: MoveTo, LineTo, Polygon, PolyPolygon, PolyBezier, PolyDraw, RoundRect, Ellipse, Arc, SetPixel, ExtTextOut. Where no single GDI call matches, I will use a descriptive name: FillAndStrokePath, DrawImage, ClipToPath, ClipToRect, EndClip, GetLastElement, and IsClipped for the property. tu and tv both become PolyBezierTo as overloads. One takes PointsRecord with 16-bit points, the other PointLRecord with 32-bit points. Those are distinct parameter types, so overload resolution stays unambiguous and the caller picks the variant by record type. I will not merge the two bodies in this change, because only names should move.

ExtTextOut reads the embedded text structure through record.bbq, using bbq.rcl, bbq.blr and bbq.ptlReference. That depends on the NativeGdi structs getting MS-EMF field names at the same time: emrtext, fOptions, rcl and ptlReference. The same struct renaming touches MetafilePlayer (iType, szlExtent.cx/cy, ptlOrigin, iMode, crColor), BrushSpec (lbStyle, lbHatch, lbColor) and the DllImports. GetEnhMetaFileHeader, GetDeviceCaps, CreateCompatibleBitmap, SetDIBits and DeleteObject lose their EntryPoint aliases and take the real function names. The StretchDIBits-to-StretchBlt converter gets a descriptive name too. The NativeGdi header comment should then say the structs follow the EMF layout and field names.

Every caller of the renamed ColorCodec members has to be updated. The record dispatcher in MetafilePlayer probably holds most of the drawing calls, and other files that use IsClipped, GetLastElement or the clip methods still need a look. The compiler will flag any reference I miss, since these are plain renames with no aliases left behind. I need to watch that no renamed struct field collides with an existing member name, and that the Marshal.PtrToStructure layouts are untouched: only names change, not field order or types.

For testing, behaviour should be identical. A good check is to render a few representative metafiles before and after and compare the resulting visual trees or bitmaps. The sample set should cover paths with MoveTo/LineTo, both PolyBezierTo record widths, PolyDraw, arcs, pies and chords, SetPixel colours, and ExtTextOut with ETO_OPAQUE and with TA_UPDATECP. Clipping should also be covered, so that IsClipped and EndClip still pair up correctly.